When a folder is downloaded, only the first page of its children comes back from the Graph listing. Anything past that page is silently skipped, both files and subfolders. For large folders the local copy ends up incomplete. Every child of every folder should be downloaded.

Today TraverseFolder sends one request for a folder's children and parses the response. It returns early if "value" is null, then walks json["value"], downloading files and recursing into subfolders. Graph pages its child listings and puts an "@odata.nextLink" on the response when more pages remain. That link is never followed, so on a big folder the later items, and the whole subtrees under later subfolders, are lost. The doc comment even says only the first page is read.

I'll follow nextLink until it is absent, sending each request with the same bearer header. Each page's "value" gets merged into the first page's JArray. That leaves the existing foreach over json["value"] untouched, rather than wrapping the walk in a per-page loop. The cost is holding a folder's full child list in memory, which I think is acceptable. I still need to confirm that Merge appends array items instead of combining them by index; I believe the default JArray merge concatenates. A later page that returns no "value" would be a problem, so the loop should probably tolerate that. I'll update the doc comment to say every page is read. A test should pin down a folder whose listing spans several pages and show that all of its children end up local, including children inside a subfolder that first appears on a later page.